When a slider item is dropped where a ground collider and a listed area both overlap the probe circle, the result depends on collider order. If the ground comes first, the drop stops there and the area is ignored. A matching area should win, and ground should only apply when nothing else matched.

Today InteractedWith in SliderInteractable gathers colliders with OverlapCircleAll, using a radius of a quarter of the sprite width. It walks them in order. The first collider tagged "Ground" calls ChangeMySortingOrder and returns straight away. So if the ground appears in the array before a collider carrying PlacingObjectData, the item just keeps its dropped position and never snaps to the area. The order of the overlap results decides the outcome. That is the cause.

I'll keep the early returns for listed areas. For ground, I'll only record that it was touched. After the loop, if ground was seen, I'll fix the sorting order and return. Otherwise the code falls through to the existing "hit nothing" path. I'm not reordering or sorting the colliders, because deferring the ground case is simpler and keeps the area handling as it is.

ClothAttacherObjects has the same pattern, so it needs the same fix, and its summary comment should be updated to match. A test should overlap ground and a listed area with the ground collider first, and assert that the area's placement happens. A second test should use ground alone and check that only the sorting order changes and the position stays put.